In OnHintPressed, the local that holds the player's remaining hints is named hintAmount. Its value comes from getHintCount, so it should be named for what it is. It is part of a wider cleanup of unclear local names across the game scripts. Behaviour must not change at all: hint consumption, the zero animation and shop opening stay exactly as they are.

OnHintPressed reads the remaining hints from the ShopManager through getHintCount and stores the value in a local called hintAmount. It then branches three ways. When the value is greater than zero and the state is eCURRENTSTATE_GAME, it tries to use a hint on currentGrid. When it equals zero in the game state, it plays AnimateAddHint(0). Otherwise it opens the shop. "Amount" is vague next to a getter that says "count", and other spots in this same pass (rent, dummy, nuG) are being renamed to say what they hold. So the plan is to rename the local to hintCount and leave everything else alone.

This is a pure rename inside one method. The two comparisons that use the local, the greater-than-zero check and the equality-with-zero check, have to follow it, and the logic stays identical. I am not renaming getHintCount itself, because that would touch ShopManager and its callers. No new test is needed beyond confirming that the method still compiles. Any existing checks on hint use, the zero-hint animation and the shop fallback should still pass unchanged.